The database upgrade to version 7 loses data and can abort on ordinary old databases. If a provision points to an invoice or invoice item that has since been deleted, the upgrade stops with an exception before any statement runs. Cash book entries whose register name is no longer in the register list are not copied, and they disappear when the old table is dropped. If copying the old cash book fails, the old table is dropped anyway. The upgrade should finish on such databases and keep the entries. Orphaned provisions should keep their stored amount.

The updater collects SQL strings and runs them one by one in UpdateDatabase. Each statement opens the connection inside its own try. A failure goes to OnUpdateException, and the loop moves on. That tolerance is deliberate, since the version is still written at the end. It turns harmful at the last step of the Kassenbuch migration. There the INSERT copies rows from BuchhaltungKassenbuch into BuchhaltungKassenbuchEintrag, and the next statement drops the source table. If the copy throws, the drop still runs and the old entries are gone.

I want to keep the continue-on-error behaviour and protect only the destructive step. A flag set in the catch marks the previous statement as failed. At the top of the loop, a statement starting with "DROP TABLE" is skipped while that flag is set. Otherwise the flag is cleared. Tagging each statement with its dependency would be cleaner, but the list is plain strings. The only drop follows its copy directly, so checking the immediately preceding statement is enough. Some limits: the prefix check is case-sensitive and must match the exact text. A skipped drop does not clear the flag, so a second drop right after it would also be skipped. A failure to open the connection counts as a failure too, which is what I want.

The provision loop runs before any SQL. It calls dal.GetInvoiceByID and then First() on the item with the provision's InRptDetailId. A deleted item makes First() throw InvalidOperationException. A deleted invoice probably comes back as null and fails on ItemList instead. Either way the exception escapes UpdateDatabase, and nothing is upgraded. I would rather skip such a provision and leave its Provisionsbetrag as it is than invent an amount. So the check covers a null invoice and the absence of a matching item. The existing First() stays, and is now guarded.

The Kassenbuch copy joins the old Kasse text to the register Name with an INNER JOIN. Registers come only from the Lists entries in section 'BuchhaltungKasse', so an entry naming a register that has left the list is silently lost. I will add an insert that creates a register for every distinct Kasse in the old table not yet in BuchhaltungKassenbuchKasse. It has to run after the list-based insert, to avoid duplicates, and before the UPDATE that sets ResetStyle and Anfangssaldo to 0, so new registers get those defaults too. Entries with a null Kasse still match nothing, because NULL NOT IN yields unknown and the join fails. I will state in the comment that those are lost. If a register Name could ever be null, NOT IN would exclude every row. That probably does not happen for registers built from list values, but it is worth a look.

The comments that describe the old behaviour need rewriting: the drop running after a failed copy, First() escaping, and unmatched entries being lost. The surrounding migration code has separate fixes for the path comparison, the reader disposal and the database folder creation. Those belong to the same round of work but do not touch this file.

The migration test should seed provisions on a missing item and on a missing invoice. It should also seed a cash book entry under a register absent from the list. Then it should check that the version still reaches 7 and that no exception is raised. The orphaned provisions should keep their amount, and the valid one should become 10 from 5 percent of 200. The entry for the unlisted register should arrive in BuchhaltungKassenbuchEintrag. Ideally a forced copy failure also shows that BuchhaltungKassenbuch survives.